Many files in the TalraVia.Poco namespace declare using aliases that nothing in them uses, such as the AccountsUtility and PayrollUtility aliases. They clutter headers, draw analyzer warnings, and imply dependencies that aren't real. Trim them so the usings match what each file actually references.

This file opens with a block of using aliases for several DAL assemblies: Admin, Devadmin, Framework, Payroll, and Accounts. Among them, AccountsUtility (pointing at Evrenia.AccountsDAL.Utility) and PayrollUtility (pointing at Evrenia.PayrollDAL.Utility) are probably never referenced in the body. That suggests a copied header template rather than real use. I'll drop just those two and leave PayrollPoco and the other aliases alone, since they may still be used. Before removing an alias, I search the file for its name so I'm not relying on a guess.

The same template appears in many sibling Poco files. There, I apply the same cleanup along with other dead imports, such as the AccountsDAL.PoCo, PayrollDAL.DTO, and MaintenanceUtility usings. The check that matters is that the solution still compiles and analyzers report no new errors. Nothing changes at runtime, so a clean build is the real test.